Headset buttons, media keys and the audio-becoming-noisy event are still handed to the old playlist executor, while playback now runs through the new playback service. As a result, unplugging headphones and using play/pause, stop, previous or next keys do not reach the service that is actually playing. These inputs should control the channel stream in the same way the notification buttons do.

At the moment this receiver builds intents from PlaylistExecutor's action constants. Becoming noisy sends ActionStop. Headsethook and MediaPlayPause send ActionTogglePlayback. MediaPlay sends ActionPlay. MediaPause and MediaStop send ActionStop. Previous and Rewind send ActionSkipBack, and Next and FastForward send ActionSkipForward. Streaming has moved to PlaybackService, and the application now starts that service with PlaybackService.ActionPlay or ActionStop. So the receiver has to target the same actions, or no service will answer them. I am remapping each keycode to the matching PlaybackService constant. Skip back and skip forward become ActionPrevious and ActionNext, the names that go with the notification's Previous and Next buttons. The keycode grouping stays as it is, and so does SetPackage on the noisy intent, which keeps that intent explicit.

I still need to check that PlaybackService declares all five actions and registers for them in its intent filters. I also need to check whether PlaylistExecutor has any other callers. The tests should cover a few things. A media-button Down alone must leave playback running. A MediaPlayPause Up must stop playback, and a second Up must start it again. Broadcasting the audio-becoming-noisy action must leave the player idle.